Requests to the Bloco X web service are sent without the taxpayer's certificate. The certificate is already loaded for signing, but it is never offered during the TLS handshake. When the server asks the client to authenticate with a certificate, the consultation calls have nothing to present. Both paths should send the taxpayer's certificate: the synchronous `Consultar` and the asynchronous `ConsultarPendenciasContribuinteObjeto`. This matters because a service that requires mutual TLS cannot identify the taxpayer otherwise. A test should prove that each path presents exactly that certificate.

In the web service class, the synchronous and asynchronous request builders set up the `WebRequest`. They set the content type, the SOAP action, the method "POST" and the content length, then open the request stream. Neither one touches `ClientCertificates`. So even though a `certificado` is in scope, the TLS client has nothing to offer when the server requests a client certificate. The fix is small and the same in both builders. Before `GetRequestStream`/`GetRequestStreamAsync`, add the certificate to `WebRequest.ClientCertificates`, guarded by a null check so callers without a certificate behave as before. I could pick the certificate globally or through a handler. Attaching it per request keeps it tied to the taxpayer whose data is being sent.

The test needs a real TLS peer, because a mock would not show what goes over the handshake. I plan a helper, `CertificadoApresentado`. It opens a `TcpListener` on loopback with port 0 and points `ServicoBlocoX.Variavel` at https://127.0.0.1 on that port. It relaxes `ServicePointManager.ServerCertificateValidationCallback` so our self-made server certificate from `Auxiliar.NovoCertificado()` is accepted. It then runs an `SslStream` server with `clientCertificateRequired` set to true and returns `RemoteCertificate`. The call under test runs, the listener stops, and the helper returns the hash of the certificate that was presented. A `finally` block restores the environment variable and clears the callback so other tests are not affected.

The server never sends a valid SOAP reply, so the calls will fail after the handshake. For the async consultation I wrap the call in `Record.ExceptionAsync`. For `Consultar`, I wrap it in `Task.Run` and expect any failure to surface as an error result; I should check that it does not throw. The assertion compares the hash against the certificate loaded from `enviar.CaminhoCertificado` with `Auxiliar.PIN`. That pins both builders, not just one.